Sorting an .apl file by precursor mass fails when its peak lists carry only mass and intensity, which is the form WriteBlock writes. The sort re-emits each entry with WriteBlockAif. These files should sort correctly and keep every peak's mass and intensity.

WriteBlockAif writes every peak row as mass, intensity, weight, SIL index, correlation and aa count, and it indexes all six lists by the same position. An entry built through Add(mass, intens) fills only masses and intensities, so weights and the other per-peak lists stay empty. Indexing weights[ii] then throws as soon as there is a single peak. The Add comment even warns about this. The sort path probably parses two-column files into such entries and writes them back out, so it breaks.

I could have the parser pad the extra lists with defaults. That would invent columns the file never had and change the output format. Instead, when weights is empty, WriteBlockAif writes only mass and intensity, the same two-column row the input had. I check only weights and assume the other lists are filled or empty along with it. The Add comment needs updating to match. The test writes two WriteBlock entries in reverse mass order, sorts them, parses the result, and checks that the indices come out ascending and the single intensities are preserved.